In the settings code, several assignments and conditions carry redundant parentheses. Examples are the assignments to PrevValueSetting's Value and the Equals check in the change notifier. They make simple statements harder to read. The code should read cleanly, and its behaviour should stay exactly the same.

This handler keeps PrevValueSetting in sync with the list. It sets the value to default when val is no longer in the list or sits at index 0. Otherwise it sets it to the element just before val. Each of those three assignments wraps its target in an extra pair of parentheses around the cast-and-member access. That is noise. The as-cast still needs its own parentheses so that .Value binds to the cast result, so I drop only the outer pair and keep the inner one. The sibling change notifier has the same problem in its check that drops unchanged notices: the negated Equals call sits inside doubled parentheses, and I strip the extra pair there too.

None of this changes semantics. The assignment targets and the condition evaluate identically, including the default case and the index 0 case. A null result from the as-cast still fails in the same way. Existing tests probably cover these paths already. At most I would confirm that the removal, first-index and middle-index cases still set the expected previous value.